Exporting received invoices fails when the company's accounting data sits in a PostgreSQL database reached through ODBC. The reader throws on the small integer flag columns: country type, the cash-criterion flag, column 12 (f2f_003027), the cancelled flag, the cia_303tip criterion, the self-invoice flag and the per-line operation key. The export should work the same on PostgreSQL as on SQL Server, producing the same issuer status, operation keys, cancellation status and period. It should behave as the issued-invoices export now does, so both books can be sent from either database.

The received-invoices loop reads every small integer column with GetByte. That covers pai_tipo for the issuer status, lSerie for key 7 and column 12 for ifr_stc_id. It also covers lAnulada for status 12, lCambioCajaCriterio for the cia_303tip year and period, and lStpos_op for key 9. The VAT-line loop does the same with lStpos_or, which decides how ifr_stp_1, ifr_stp_2 and ifr_stp_3 get filled. On SQL Server these columns are tinyint, so GetByte matches the underlying type and nothing goes wrong.

The cause is the one already written down next to the issued-invoices reader in GetFacturasEmitidasCab. Once a later column has been read, the ODBC reader returns the earlier ones in the driver's own type. On PostgreSQL that is smallint, because only SQL Server has tinyint, and GetByte refuses a smallint. This file reads columns out of order all the time: column 12 after lSerie, lAnulada after that, and lStpos_or many times inside one If chain. So it hits the problem on nearly every row.

I will read each of these as a plain value through the indexer and convert it with CByte, the same way the issued-invoices code now does. I considered GetInt16, but it would break on SQL Server, where the value is a real Byte. Casting in the SELECT text would need different SQL for each database. CByte accepts a Byte or an Int16 boxed as Object, so one form covers both. I thought about caching lStpos_or in a local variable to avoid converting it so often. I am keeping the direct reads so the code stays parallel with GetFacturasEmitidasCab and the key-ordering logic is easy to compare line by line. I will add a short comment above the While loop that points to that function.

Nulls need care. The lStpos_or test already checks IsDBNull first and joins the conditions with AndAlso, so a null never reaches CByte and key 0 or null still leaves the invoice keys alone. The other columns have no null guard, and they had none under GetByte either, so a null there fails now just as it did before. That is no worse, but it probably deserves a look against the schema. CByte throws on values outside 0 to 255, which a smallint could in principle hold. These are flags and small keys, so I do not expect that to happen. Column 12 is copied into ifr_stc_id through CByte, so that field still receives a Byte.

The issued-invoices function is being converted in the same way, including the fields nIdSTF, nf1fRecLite and the line-level nIdF1Tipo, nISP_Bienes and nIdCatEGO. I should search for any remaining GetByte calls on data coming from the ODBC source in the other interface readers. I will leave GetBoolean and GetDecimal alone, since the reported failure is specific to the small integer columns.

A test should run the received export against a PostgreSQL source with smallint columns and check that no row throws. The same run against SQL Server with tinyint should give identical output. It should also pin down the key rules. A line key of 7 on (9,5,0) gives (7,9,5). A key of 5 on (7,0,0) gives (5,7,0). A key of 1 is ignored in the fallback branch, and 0 or null changes nothing. On the header, a lSerie of 1 followed by a lStpos_op of 1 ends with key 9. When cia_303tip is 2, a May operation date gives period 15 and the year of that date.